UniversalUnit gives several units two names. Meter and Meters, Newton and Newtons, and DegreeCelsius and Celsius are each defined as the same value, and there are more pairs like them. Because of this, a unit's name depends on which spelling the runtime happens to pick. Parsing or logging by name is unreliable, callers mix both styles, and a switch cannot list both spellings. Each unit should have exactly one name. The code that maps length, force, mass and temperature units to UniversalUnit should return those single names, and conversions should keep behaving the same.

Today the UniversalUnit enum lists a first set of members and then, at the bottom, a block of aliases. Meter equals Meters, Centimeter equals Centimeters, Millimeter equals Millimeters, Kilometers equals Kilometer, Inches equals InchInternational and Feet equals FootInternational. Newton, KiloNewton, MetricTonForce, PoundForce and KiloPoundForce alias the older force names. MetricTonMass, PoundMass and ShortTonMass alias Tonnes, Pounds and EnglishTonnes. DegreeCelsius and DegreeFahrenheit alias Celsius and Fahrenheit. The summary comment even says the later names are other spellings callers use. The mapping functions here return the older spellings, such as UniversalUnit.Meters, UniversalUnit.Newtons, UniversalUnit.Poundsf and UniversalUnit.Celsius.

The trouble comes from C# enums with duplicate values. ToString and Enum.GetName pick one of the names without any guarantee which. Enum.GetNames lists both. A switch cannot have a case for each spelling because they are the same label. So one unit shows up under two identities. I want one canonical name per unit.

I am keeping the descriptive names that callers already lean toward: Meter, Centimeter, Newton, KiloNewton, MetricTonForce, PoundForce, KiloPoundForce, MetricTonMass, PoundMass, ShortTonMass, DegreeCelsius and DegreeFahrenheit. I rename the primary members to those and drop the alias block. I keep Millimeters, Kilometer, InchInternational and FootInternational as they are, because the aliases that pointed at them just go away. I could instead keep the old primaries and delete the new-style aliases. But the symbol table and the General.Core fallback switch would read worse, and the descriptive names separate force from mass more clearly. Poundsf against Pounds is easy to confuse, while PoundForce against PoundMass is not. Because only names change and no member is reordered or inserted, the numeric values stay the same. Anything stored as an integer still lines up, but anything persisted by name needs a look.

In this mapping file, every return now points at the canonical member. The case labels also have to use the member names that LengthUnit, ForceUnit and MassUnit actually define: mm, Kilometer, Inch, Yard, USSurveyFoot, KILONEWTONS, POUNDS, KPF, LB and MASS_US_SLUG. I need to check those against the enum definitions before compiling. Some existing mappings are not part of this cleanup and stay as they are: FEET_FRACTION still maps to FootInternational, POUNDS_MASS still maps to PoundForce, and the US survey entries still map to USSurveyFeet and USSurveyFeetInches.

Other code has to follow. The symbol dictionary needs updating, including compound entries like Pa and kPa that are built from Newtons, Kilonewtons and Meters. The General.Core fallback switch and its Temperature type case need the same treatment. Any remaining reference to a removed name will fail to compile, so the build is the checklist. Names used in config or serialized data still need a search, since the compiler won't catch those.

A test should check that Enum.GetNames for UniversalUnit has no two names sharing a value. It should also check that each mapping function returns the expected canonical member for every input, and that ToString of those results gives names like Meter, Newton and DegreeCelsius. A conversion round trip, for example kN to N or °C to K, should confirm the numbers are unchanged.